The MemoryPack deserialization entry points for the summon-team-with-position action wrapper and its formatters declare the target value as a plain ref. The base MemoryPackFormatter contract and the other action and camera wrappers use a scoped ref. These overrides and static methods need to match that signature, so the formatters override correctly and the generated wrappers stay consistent.

The file has three Deserialize methods. The nested Beyond_Gameplay_Actions_SummmonTeamWithPosFormatter overrides MemoryPackFormatter<SummmonTeamWithPos>. The private Beyond_Gameplay_Actions_SummmonTeamWithPosForMemoryPackFormatter overrides the formatter for the wrapper type. A static Deserialize on the wrapper class is marked with PreserveAttribute. All three take the value as a plain ref, and all have empty bodies. The MemoryPackReader parameter is a ref struct. Its abstract Deserialize probably declares the value parameter as scoped ref, which stops the reader's lifetime from being captured through the value reference. An override must repeat that scoped modifier. Without it, the signatures do not line up and the compiler probably reports a mismatch.

The fix is to put scoped on the value parameter of each of the three methods and leave the bodies empty as they are. I also change the static wrapper method, not only the overrides. It is not an override, but the sibling wrappers for actions such as SelectMapMark, PauseEnemyAI and GetterInt64, and for the camera nodes, all move their static Deserialize to scoped ref. Keeping this one the same keeps the generated surface uniform and lets callers pass the same arguments. The nullable-reference variants elsewhere keep their question mark and only gain scoped. A compile check is the main test, because the bodies do nothing: the project should build with the three methods accepted as valid overrides. A round-trip deserialize of this action through the registered formatter should still complete without error.